The busy panel's message label is named "msg", which breaks the pattern of the panel's other parts. Code and tests that find a child by name expect to reach the message text as "label". The label should carry that name so that lookup works reliably.

progressPanel builds its children in the constructor: a Label named "msg", a marquee ProgressBar named "bar", a cancel tbutton named "cancel" and a help label named "hl". The class summary lists the names of the cancel button and the help label but does not give one for the message label. Anything that looks the label up with Controls("label") gets Nothing, because the name is "msg". I am changing the Name to "label" and recording it in the summary so the documented names stay complete. I am not adding a public property for the label. Other parts are already reached by name, and one string keeps that convention.

Before I rename it, I need to search the project for any Controls("msg") lookup on this panel. Such a lookup would silently return Nothing afterward. A test should build a progressPanel with some message and assert that Controls("label") is a Label whose Text equals that message. It should also assert that "bar", "cancel" and "hl" still resolve.